The widget-refresh entry point is internal, so code outside the assembly cannot recompute a widget's display data. It also takes an unused trailing Unit argument and a name that does not match its sibling helpers. It should become a public, plainly named function that callers can use to rebuild a widget's data for a given day, hour and time.

Today GetWidgetOption takes a WidgetData, a data provider returning Result<TEntries, TError> per coordinate and time, the displayed day and hour, the current DateTime, and a trailing Unit unitVar. It returns a WidgetRepository.WidgetOption, with a branch for TrackWidget. The Unit parameter looks unused, so callers have to pass a meaningless value. Because the method is internal, code in other assemblies cannot reach it. I want it public as updateWidgetData with only the meaningful parameters, keeping the generic constraint on TEntries. The camel-case name matches how saveWidgetData is now spelled in the repository comments.

Renaming instead of adding a public wrapper avoids two entry points with the same behaviour. Every existing call site that passes the Unit argument must be updated, and I still need to find them all. A test should confirm that a TrackWidget input still comes back as a Some track widget and that a provider error still leads to the same result as before.